When the driver is offline and reopens the on-duty task from the home screen's on-duty bar, the app opens a stale picture. It uses the on-duty entity as it was last known, not the work done since the connection dropped. After an offline arrival and check-in, the bar should land on the task actually due, for the right stop, e.g. the dock-in page for the current stop. Otherwise the driver repeats or skips steps offline.

Right now NavigateToCurrentStopOnDutyPage_Offline passes App.OnDutyLoad, or failing that OnDutyEntityModelOffline, straight to NavigateToOnDutyTask. That entity is a snapshot, and offline progress is recorded only in the local tables: UpcomingStopTable, CurrentStopTable and TaskStatusTable. NavigateToOnDutyTask decides where to go from the entity's upcoming/current stop and its task status, so it routes by old data. The fix is to read those tables first and overwrite HasUpcomingStop, UpcomingStop, HasCurrentStop and CurrentStop on the entity before navigating. The current stop's TaskStatus gets filled from the TaskStatusTable row keyed by int.Parse of the current StopID. CompletePickup maps to CompletePick. I patch the existing entity rather than build a new one so the rest of its fields stay as they are.

There are edge cases. With no rows in a table the matching stop is cleared. If the entity itself is null, nothing is overwritten. The code assumes a task row exists whenever a current stop does, and that StopID parses as an int. Both probably hold, since offline check-in writes them, but it's worth a check. The assignment details view model also has to read offline details when disconnected so the path works end to end. The test should go offline, arrive and check in, go to My assignments, and tap AID_OnDutyAssignmentID. It should then assert the StopDockInPage for "Assembly Plant 4" before finishing the delivery.